When this rendering surface passes pixels on to its parent color, the parent reads its line buffer from an offset based on the span's start column instead of from the start of the buffer. Spans that do not begin at the buffer's origin then draw wrong or shifted pixels, or fail on out-of-range access. Pixels for every span should come from the right place so output is correct wherever a span starts.

At this point the method hands the parent color's BuildBuilder the target row from provider.Bitmap, indexed by y minus Bounds.Y1 and offset by (x - Bounds.X1) * 2. Those two are right. But it also passes this.tempLine with a source offset of aX * 2. The earlier part of the method, which I cannot see here, probably fills tempLine starting at index 0 for exactly pixelCount pixels, so adding aX * 2 makes the parent read past the data it was meant to read. When aX is zero nothing goes wrong, which is likely why this has been missed. I'll pass 0 as the offset.

I could instead make the earlier code write tempLine at aX * 2. That would mean growing the buffer and shifting every write into it, when all I need is to fix the one offset where it is read. Before I change it I want to check that tempLine really is filled from 0 in every branch above. A test should render a span whose aX is not zero, compare the output pixels with the expected colour, and check that nothing reads outside tempLine's bounds.